The FOD test cases in the QiDataModelTPR test code no longer compile against the current shared enums. The logging calls still pass the old debug-level member of DebugModeType, and the FOD measurement-channel list still uses the old rectified-voltage member of MeasurementChannels. This file should build and behave as before: the same debug messages are written, and the same channels are captured when a FOD run starts. This matters because the FOD test cases cannot run until the build passes.

In this file, two catch blocks write a "-> ValidateTest()" message through FWAppObj.FWHost.WriteToDebugLogger at DebugModeType.debug. RunFOD logs a "FOD test case : Start: Max current: … mA" line at the same level and then builds m_liMEasureChannels. That list includes MeasurementChannels.MEAS_CH_V_RECT, alongside the input/output current and voltage channels and the ambient and datastream temperature channels. The shared enums were renamed: the debug level is now DebugModeType.DEBUG and the rectified-voltage channel is MeasurementChannels.Rectified_Voltage. The old members are gone, so these references break the build.

The fix is a one-for-one rename at each use site. Adding aliases to the enums would keep the old names alive and let the inconsistent spellings continue. Other files call the level DebugModeType.Debug and will move to DEBUG as well. I also need to check whether other renames, such as Calibration_Phase, degreeCelsius or ComplianceSubtestEnum.NONE, touch anything here. The other MEAS_CH_* members in this list keep their names, so only the rectified-voltage entry changes. The order of channels in the list stays the same. That matters if anything downstream indexes readings by position.

A build is the main check. Beyond that, a FOD run should still log the start line at debug level and record the rectified voltage together with the other channels. It would also help to grep for any remaining DebugModeType.debug, DebugModeType.Debug or MEAS_CH_V_RECT across the project. Other unseen files probably need the same treatment.